On start-up, the daily attendance count is updated before Google Play sign-in has answered. Attendance-based achievements therefore get judged before they can be reported to the service. Attendance should be checked once sign-in answers, whether or not the player signed in. Separately, the test-built dialogue prefab needs to play its close animation.

Today InitAfterStart waits one frame, calls InitData, then immediately calls UpdateAttendance and SaveUserData. Nothing in that path starts a sign-in, so any achievement tied to attendance is evaluated while the player is still signed out. The attendance test had worked around this by calling Login itself before Start. I'll move the update into the callback of GPLoginHandler.NewGPLoginHandler(...).Login(), so it runs after sign-in answers. The callback ignores isLogin, so a failed or refused sign-in still counts the day. The other route would be to keep counting up front and replay the achievements later, but it needs its own bookkeeping.

The tests' manual Login calls become redundant. Sign-out cases now have to disconnect explicitly after Start. Those tests probably also need extra frames before the asynchronous results are checked. The attendance test should pin that a day-old record becomes count 3 and that great_effort remains complete. NewDialogue also gets an Animator so the close animation can run. The dialogue test would then check that a double tap picks only once.